Two private methods in this class share the meaningless name `agr`. One computes a stroke's bounding rectangle with pen width taken into account, and the other moves the shape during editing. Readers and callers can't tell which overload does what. Give each a descriptive name so the editing code is readable.

Today `agr` is overloaded. The six-argument version takes two x and two y coordinates, a pen width and a `forPin` flag, and returns a `RectangleF`, the stroke bounds with pen width allowed for. The three-argument version takes x, y and a slope. The edit switch calls it for handle code 1, and its comment says it changes the shape's area, working from the viewport in `tp.ln`. Overload resolution keeps the two apart, but a reader has to check the argument count to know which one runs. I'll rename them to GetStrokeBounds and MoveShapeTo.

This only works if every caller is updated. The Line-bounds call that passes the pen width and the double-line setting lives in another file and must switch to GetStrokeBounds. Both methods are private to this class, which is partial across files, so the compiler will catch any call I miss. Nothing changes at runtime. Existing editing tests should pass unchanged, and a quick check that moving a shape and getting a line's bounds still behave the same is enough. In the same pass I'm also renaming `p` and `agz` elsewhere.